Looking up an animal by cow number crashes if the entered number is not a whole number, or is too large to fit an int (for example "99999999999"). Such input should instead find no animal, the same as a number with no match.

Today the CowNumber branch in the find-animal view model passes int.Parse(CowNumber) to _queryService.GetAnimalKey together with CurrentHerd.AnimalGroupBPNumber. The comment there assumes CowNumber already holds only digits within int range. Nothing seems to guarantee that, so a non-numeric or overflowing entry throws inside the lookup instead of coming back as "not found". The birth-ID branch is separate and I leave it alone.

I'll switch to int.TryParse. When parsing fails, animalId is set to null, which is the value a cow number with no match already produces, so callers need no new case. I could validate or clamp the input in the setter, but treating an unparseable entry as "no match" at the point of use is simpler and matches what the user sees. I'll replace the misleading comment too. A test should set CowNumber to "999" and then to "99999999999", and assert that FindAnimalKey returns null each time without throwing.